Several test classes each copy the same boilerplate. One is loading the save through a captured-variable callback. Another reads back the stored Options from platform storage. A third is pressing and releasing a key with set-key and frame calls. The copies make the tests noisy and can drift apart. The tests should share one set of helpers so each test reads as intent, not plumbing.

In this store test class, the boot helper declares a null `Save`, calls `StoreManager.Load("Save", ...)` with a lambda that assigns the cast result, and returns it. The `Stored()` local function creates a fresh `Options` instance, loads it from `Game.Instance.Platform.Storage` under "Options", and compares `ScreenShake` with 0.5f. Other test classes repeat the same patterns for key presses. `PlayerTests` even has its own private `Press`. I plan to route all of these through shared helpers: `TestWorld.LoadSave()`, `Stored.Options()` and `TestWorld.Press`.

One naming edge matters. The local function is itself called `Stored`, so inside it I qualify the helper class as `global::Stored` to avoid resolving to the local. The shared helpers must keep the behaviour the old code relied on. `LoadSave` probably needs to return the loaded save directly after the callback runs. `Stored.Options()` has to read fresh from platform storage each time, so the before/after-saving event assertions still see the state at that exact moment.